When a file is sent, the retry count and the move-versus-copy choice from the send loop are dropped before the upload step. The upload therefore cannot honour either setting. Uploads should respect the configured number of attempts and move or copy files as configured.

Right now the send loop has `tries` and `moveInsteadOfCopying` in scope. It calls `SendFile(filePath, container)`, and that calls `UploadFile(targetContainer, new FileInfo(fileName))`. The retry and move settings never get past that boundary, so whatever `UploadFile` does afterwards (probably filing the file into an uploaded or retry-later folder) cannot know about them. I'll add both parameters to `SendFile` and forward them to `UploadFile`. The alternative is storing them as fields, but that would hide per-call state in the instance. The path-resolution guard stays as it is: an unresolvable path still returns false without uploading.

`UploadFile` itself needs the new signature and has to use the values. I still need to check how it applies `tries` and the move flag. Alongside this, the copy helpers now return `CopyFile`'s result instead of always returning true, so a failed move or copy shows up as a failure.

Tests should pin down three things. The given try count bounds the upload attempts. The file is moved rather than copied when the flag is set. A failed copy into the uploaded folder is reported as false.